The localization loader contains misspelled identifiers. The private method that fetches localization files is named `GetLocaliztion`, and a local `TextAsset` is named `localzationFile`. These typos make the code harder to search and read. The spellings should be corrected without changing behavior, as part of a wider naming cleanup across the SDK scripts.

Today the startup code builds `_localizationPath` and `_defaultEngLocalizationPath` from `Application.persistentDataPath` and then calls `GetLocaliztion`. That method reads the stored English version from PlayerPrefs and fetches English before the device language. In the fallback branch, the built-in English file is loaded with `Resources.Load<TextAsset>(_startEngLocalizationPath)` into `localzationFile`. Its text goes to `_localizationText` and is passed to `SyranexLocalization.SetLanguage`. The only problem is spelling. A search for "Localization" misses both names, and the typo stands out next to correctly spelled fields. I'll rename the method to `GetLocalization` and the local to `localizationFile`.

The method is private, so its only caller should be the call site in this class. I'll update that call too. It's still worth a quick project search for string-based calls such as `Invoke` or `SendMessage` that use the old name, since the compiler wouldn't flag those. Logic, paths and the null check on the loaded asset all stay the same, so no new test is needed. A successful build plus the existing localization loading path confirm the rename.